Several gameplay paths misbehave, and the tests do not catch them. While the player waits at a portal, the next road is streamed in but loses its place along the track, so it does not appear where it belongs. Triggering a sprint again while one is already running can stack its end timer. A ground monster that lunges from the next lane stays stuck in its attack and never goes back to running. A player whose level is above every obstacle layout's maxLevel cannot load a road at all. Each of these should behave correctly and be covered by a gameplay test.

When the portal is showing, the streaming code places each piece of the next road at `UnshowPos` to keep it hidden. It does this by assignment, so the piece's own z is lost. I want the hidden offset added to the piece's real position instead. In the portal test I will call `S.StartSetScenePosition()` and step once, then assert that some road sits at z 795.6 with a y above 900: it is hidden high above the track but already at the right z. The obstacle choice has a similar fragile spot. When no layout in `cur` fits the player's level, `cur[obj]` indexes an empty list. If the count is zero, I skip adding obstacle parts. The test raises the level to 100, quits, and boots again. It then checks that a road loads on the ground beyond z 100 and that no coins appear between z 0 and 250.

`Sprint` starts its end timer as `StartCoroutine(CancelSprint())`. That form cannot be found by name, so a second call probably leaves the first timer running beside a new one. Starting it by name lets the earlier timer be stopped. The code that stops it still needs a look. The test calls Sprint again partway through the sprint. It checks that one step still moves the player 0.4 units, and that after the remaining 244 steps of FLY_TIME the speed and animation return to normal with all three lives.

In `MonsterAnimator`, the check that `Land_Atk` has passed normalizedTime 0.95 sits inside the branch that starts the attack. It runs only on that first frame, so the monster never switches to `LandRun`. I will move the check out so it runs every frame. The new test finds the land monster in the centre lane between z 100 and 113. It steps up to 120 frames until the monster attacks, then 40 more, and expects `stateLandRun`.